The two menu scene builders, the touch/keyboard-and-mouse start screen and the gamepad (Nintendo) start scene, each repeat the same setup: the root scene object, the Frontend object and its looping menu music starting silent. Keep that setup in one place so the two menus can't drift apart.

Right now BuildStartScreen and BuildNintendoStartScene both do the same thing. Each adds a StartScene component on a "scene" object. Each creates a "Frontend" child with an AudioSource and assigns the "MenuMusic" clip at 120f. Each sets loop to true and volume to 0 so the music fades in from silence. Only after that do they differ, with their own screen component and wiring. The duplicated block is exactly the part that must stay identical, so I'll move it into one private static helper in the shared Host class and have it return the Frontend GameObject. Each builder then attaches Frontend and its own screen as before.

I'm keeping Frontend and the screen components out of the helper. The screen types differ between the two builders, and adding the Frontend component in the helper would hide an ordering detail each builder currently controls. Because the helper sits in another part of the class, I'll qualify Layout.Add, Layout.Object and Layout.Sound explicitly. I'll refer to Game.Gameplay.StartScene by its full name. Once the builders stop naming StartScene, their using Game.Gameplay directives can go. A test should check that both built scenes still have a "scene" root with StartScene and a "Frontend" child whose AudioSource loops the menu music at volume 0.